The AdShareTemplate and AdUserGroup bags in this NHibernate mapping have an empty key column, so they cannot load anything. Each bag should hold the single related row whose id matches the link's own IdShareTemplate or IdUserGroup value, so these navigations work.

Right now both bags declare their key with Column(""), which gives NHibernate no column to join on, so AdShareTemplate and AdUserGroup either fail when the mapping is built or never return rows. The link entity already carries IdShareTemplate and IdUserGroup. What is wanted is the opposite of the usual one-to-many, where the child holds a foreign key back to the parent. Here the target row's "id" column has to match a value on the owning entity. NHibernate expresses that with PropertyRef on the key. I point each key at the "id" column, reference the matching property, and keep Inverse(true) so these bags never write through.

A many-to-one would be the more natural shape for a single parent. But the properties are collections, and changing them would ripple out to callers, so I keep the bags. I'll add a comment saying each bag holds the one row whose id is the link's own column. The property-ref targets probably need to be mapped as plain properties, and the referenced tables probably need an "id" column. Both still need checking in the other maps. A test should load a link row and confirm each bag contains exactly the template or group whose id matches. It should also confirm that a link whose id matches no row gives an empty bag.